The webcam capture component tries to start the video stream during initialization, before its video element has been rendered into the page. The camera can then fail to attach or show nothing. The video should start only once the element exists in the DOM.

Right now OnInitializedAsync does two things. It assigns WebcamUtils.OnPictureCaptured, then awaits WebcamUtils.StartVideoAsync with videoId. In Blazor, initialization runs before the first render, so the element that BuildRenderTree emits with that id is probably not in the DOM yet when the JavaScript side looks for it. Interop calls that touch DOM elements belong in OnAfterRenderAsync. I'll make initialization synchronous, in OnInitialized, keeping only the handler assignment. Then I'll start the video in OnAfterRenderAsync, guarded by firstRender, so later re-renders don't restart the stream.

The existing comment about ordering still holds. The handler is assigned before the first render, and the video starts after it, so no capture can arrive without a handler. During prerendering OnAfterRenderAsync doesn't run, which also avoids calling interop too early. To test, I'd check that StartVideoAsync is called exactly once, after the first render, and never on re-renders.